The data populaters that load limits from the import source pick the related Regimen, and in one of them the GrupoTarifa too, by comparing the entity's enum Value with a RegimenEnum member. Both sides of each comparison are cast to an integer first, and that cast appears in every regimen branch of every populater and updater. I want these lookups to compare the enum values directly so that queries against the Regimen and GrupoTarifa tables express the domain intent and follow how the enum is mapped. Each source code must still resolve to the same Regimen or GrupoTarifa row as today.

Right now the populater switches on the source code string. Codes "1", "2", "3", "9", "11" and "13" each run context.Set<Regimen>().FirstOrDefault with a predicate like (Int32)x.Value == (Int32)RegimenEnum.General. Code "13" also requires (Int32)x.GrupoCotizacion == (Int32)GrupoCotizacionEnum.GrupoI. A second switch in the same file resolves limite.GrupoTarifa. It filters on Anyo equal to limite.Anyo, on (Int32)x.Regimen.Value against the matching RegimenEnum member, and on MesInicioAplicacion equal to mesInicioAplicacion. FirstOrDefault leaves the property null when nothing matches.

These predicates are expression trees that the data provider translates, not delegates. An explicit integer cast on an enum property says that the column holds the underlying number. If the enum is mapped through a conversion, or if the provider handles enum equality natively, the cast is at best noise. At worst it gives SQL that does not match how the column is stored, or a predicate the provider cannot translate. That is probably why the same pattern is being cleaned up in the sibling populaters and in the updater. I want comparisons like x.Value == RegimenEnum.General, so the provider sees an enum-to-enum equality and applies whatever mapping the model declares.

I could keep the casts and only centralise them in a helper that maps codes to RegimenEnum. That would tidy the duplication, but it leaves the integer comparison in the query, which is the actual problem. Another option is to pull the Regimen rows into memory and filter there. That hides the translation issue instead of fixing it and loads the whole table for each row. Dropping the casts in place is the smallest edit that keeps each query translatable and keeps the code-to-regimen mapping visible in the switch.

In this file I change only the Regimen value comparisons: the Regimen lookup and the navigation x.Regimen.Value inside the GrupoTarifa lookup. The Anyo and MesInicioAplicacion filters stay exactly as they are. The comment about limite.Anyo having to be set before this column is processed still holds. Case "13" here compares x.GrupoCotizacion itself, with casts. The other populaters compare x.GrupoCotizacion.Value, and there the casts are being removed as well. That difference is unclear to me, and the comparison still needs a look against the Regimen entity's definition before I decide whether it should match the others. I also need to check that x.Value and x.Regimen.Value are really typed as RegimenEnum, possibly nullable. If they are nullable, the lifted equality still translates and simply fails to match null rows, which matches the old behaviour.

The same edit has to reach every populater and updater that resolves a Regimen by code, including the codes "14" to "16" variants for the Mar groups elsewhere. Otherwise the provider will see two styles of predicate against the same column. Any other query in the project that casts RegimenEnum or GrupoCotizacionEnum to an integer inside a LINQ-to-entities predicate probably deserves the same treatment, and I should search for it.

A test should seed the Regimen table with one row per RegimenEnum member, plus the Mar row for GrupoI, and seed GrupoTarifa rows for a year and month. It should then check that each code resolves to the expected Regimen and GrupoTarifa. It should also confirm that a GrupoTarifa with a different Anyo or MesInicioAplicacion is not picked. Finally, it should check that an unknown code, or a missing row, leaves the property null and does not throw.